The alert configuration manager no longer matches the collection and category APIs it is built against, so it fails to build. The attached-server and attached-database lookups still treat the collection's default property as a yes/no membership test, and new alert categories are built with an older constructor signature. I want the manager to load rule attachments and add per-database alert categories exactly as it does now, without adding a server or database twice, while using the current collection and category APIs. Until this is fixed, alert rules cannot be loaded or configured.

When it loads rule attachments, the manager goes through the rows one at a time. For each row it looks up the rule by applies_to and rule_name, attaches the server if it is not there yet, and then attaches the database under that server. Both "not there yet" checks are written as `AttachedServers(name)` and `AttachedDatabases(name)`, which assumes the default member is a Boolean ContainsKey. The database check already indexes `AttachedServers(name)` to reach the server object, so the default member is used in both ways in one method. That only works with an indexer that returns items. The collections are moving away from a default ContainsKey that hides the dictionary indexer: DatabaseCollection now shadows ContainsKey as an ordinary property, and callers such as CustomAlertParameter now call it explicitly. I need the same split here.

The fix is to call `.ContainsKey(...)` explicitly for both membership checks and leave the indexer to return the item. This keeps the existing comment about ordering accurate: the server is attached earlier on the same row, so the indexer lookup for the database step finds it. I prefer this to keeping a Boolean default member, because the code that reaches through `AttachedServers(name)` needs an indexer that returns an object, and the other collections are being aligned this way too.

The AlertCfgCategory constructor now takes a fourth string argument. Both places that create a per-database category, the AlertCfg overload and the overload taking a category name, need to pass it. I pass an empty string, which probably keeps today's behaviour, but I should confirm what that parameter means before settling on that. One thing still needs a look: DatabaseCollection's ContainsKey also matches all-lower and all-upper case names, while its indexer uses the exact key. If the AttachedServers and AttachedDatabases collections behave the same way, a case-variant match could make ContainsKey return True while the exact-key indexer then fails. I should check what their ContainsKey does.

Tests should cover loading several rows for one rule and server with different databases. Each server and each database should be attached exactly once, and every database should end up under the correct server. A second test should add an alert through the category-name overload for a database with no such category yet. It should check that the category is created at DATABASE level and that the alert lands in it.